The doc comments on the bare world boss request classes only describe what the message ID they send does. They never say what each class is meant for: world boss info, inspire, or cooldown info. They also hide that no ID exists for that purpose. The docs should record both, so readers stop misreading these classes.

Today the summaries of BareRequestFour, BareRequestFive and BareRequestSix describe the wire message. Four "enters the world boss and asks for its state", Five "finishes the world boss fight", and Six "asks for the world boss blood". That matches MSGID_ZONE_ENTER_WORLDBOSS, MSGID_ZONE_FIN_WORLDBOSS and MSGID_ZONE_WORLDBOSS_BLOOD. It does not match the roles these classes are supposed to fill, which are info, inspire and cooldown info. Nothing warns a reader that no dedicated ID exists for those roles, so the class and its message look unrelated.

I could switch each class to a "correct" ID, but there is none. The callers also depend on the current message. WorldBossManager and WorldBossEnterScreen use Four to refresh the boss state. WorldBossMode sends Five when the fight's result is reported. WorldBossEnterScreen polls the blood through Six. So I leave Send and its ID untouched and rewrite only the summary. It states the intended role first, then names the ID actually sent, says that no matching ID exists, and says what the callers rely on. I keep the "no body" note on Four and Five and don't add one to Six. The arena request classes get the same treatment in their own files. Since this is documentation only, any test just needs to confirm that each Send still emits the same message ID as before.